The ActiveX wrapper properties in AxisAnalogLibrary are cluttered with casts that add nothing, such as a cast to uint on the colour passed to the control. I want these redundant conversions gone across the wrappers so the code is easier to read. The colours and fonts users set and get must stay exactly the same.

In this wrapper's Color and FontColor setters, each value goes through GetOleColorFromColor and is then cast to uint before it is assigned to ocx.Color or ocx.FontColor. The neighbouring property carries ComAliasName("System.UInt32"), so the control's colour properties are probably uint. The AxHost helper probably already returns uint, which makes the cast a no-op. The sibling wrappers have the same pattern in other forms. There are uint casts on the ColorStart and ColorStop setters, Color casts around GetColorFromOleColor in the getters, and Font casts around GetFontFromIFont. I am removing all of them together rather than leaving some files inconsistent.

I am only dropping the casts, not writing local conversion helpers. The AxHost helpers already do the OLE conversion, including the system-colour and alpha handling described in the sibling comments. The main risk is that a helper's return type is not what I assume, so I still need to confirm that every call site compiles without the cast. A test should check that behaviour is unchanged. Setting Color.Red should still reach the control as 0x000000FF, and reading a colour back should still give the same Color as before.